The intro scene picks its language pack by comparing CurrentLanguage against bare numbers such as 4, 5, 2 and 0, so nobody can tell which language each branch handles without cross-checking the DataBase code. The same magic numbers are spread across other scripts. Every language check should say which language it means, so the code is readable, agrees across scripts, and stays correct if the stored language values ever change.

Right now LanguageSetting compares Singleton<DataBase>.GetInstance.CurrentLanguage with integer literals. 4 gives introLanguagePack[0], 5 gives [1], 2 gives [2], 0 gives [3], 1 gives [4], 3 gives [5], and anything else gives [6]. The doc comment only repeats those numbers. DataBase's FirstLanguageSetting writes those same numbers to PlayerPrefs, with French 0, Spanish 1, German 2, Russian 3, Korean 4, Japanese 5 and English 6, and it also sets the DataBase.LANGUAGE enum. So the link between a number and a language lives only in that method and in which text set or pack each script's branches pick, such as FirstTutorialPopup choosing text_set_fr for 0.

I'll compare against (int)DataBase.LANGUAGE.Korean, Japanese, German, French, Spanish and Russian, and I'll keep the pack order and the fallback to index 6 exactly as they are. I'll also rewrite the comment using language names. I'm keeping the cast-and-compare form, not switching on the enum or indexing the pack by enum value, because the pack order, Korean first, doesn't follow enum order. Remapping the array would also mean reordering the serialized inspector entries, and that's a bigger change than this cleanup needs. This only stays behaviour-neutral if the enum values match the old literals. FirstLanguageSetting implies they do, but I still need to check the enum declaration itself.

The same cleanup goes into FirstTutorialPopup, MoreGamePopup, DataBase's PlayerPrefs writes and the other checks that compare bare numbers. A test should set each language value and assert that the same pack index is chosen as before, including the fallback for English or any unknown value.